In the side-view door/drawer-face gap finder, the two pick coordinates are named mlx and mlz. In the side view, the horizontal pick maps to model Y and is compared with board Y extents, so the "x" name is misleading. It is easy to misread which axis each value is. Rename these locals so they say what they hold. Behaviour must not change.

The finder only runs for the Side view. It converts the screen pick px and py to model values with ViewProjection.ToModel, once with true and once with false. The first value is compared with the centre of the Y overlap between the lower and upper boards. The second is compared with the Z centre of the gap above low.Max.Z. So the first is really a Y coordinate, while its name mlx suggests X. That is a trap, especially since the same method also filters on X through v.CutAt. I am renaming them pickY and pickZ, after the model axis each one is measured against. This fits the naming clean-up going on in CellFinder, DrawerLayout and ViewProjection.

I considered a comment or a generic name like horizontal/vertical. Neither ties the value to the board bounds it is subtracted from, which is where misreading matters. Only the two declarations and their uses in gapOffset and crossOffset need to change. The scoring formula, the 25 target and the 0.15 penalty stay untouched. Existing tests for picking a gap in the side view should still pass unchanged. A test that picks near a known gap and checks which board pair is chosen would confirm nothing shifted.